The German "not all fields could be read" error heading is held in a differently named local in each dialog's read-back method: lFehl here, and Temp_Str_01 and tmp_Str elsewhere. Readers can't tell these hold the same message. Give it one descriptive name everywhere, with no change in behaviour.

In this method the heading text "Es konnten nicht alle Felder fehlerfrei eingelesen werden:\n\n" lives in a local called lFehl. It is prepended to rc_Str only when rc_Str is non-empty, so an empty rc_Str still means every field parsed. The name is unclear, and sibling dialogs use their own opaque names for the same string, which makes the shared pattern hard to spot. I rename it to strMessage to match the other dialogs. I keep it a local and do not pull it into a shared constant, because this is meant as a pure naming cleanup.

Only the declaration and the single use in the rc_Str.Length > 0 branch change. The text, the condition and the return of dataItem stay as they are. The other dialogs get the same rename in their own methods. A test should confirm that a bad field still yields rc_Str beginning with the exact heading, and that valid input leaves rc_Str empty.